In the shop code of MenuItemIconLoop, both the buy-side and sell-side paths build a shop-price parameter called `param` and then a second object for the item status panel called `param2`. The name `param2` says nothing about what it holds, and it is easy to confuse with `param` when reading or editing these methods. Rename the status-panel parameter in both places to something that says it is the item status parameter. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now both shop-setup paths fill a `param` with item count, price and money. Each then creates a `MainMenuItemStatus.ItemParam` named `param2`. In the buy path it gets `m_item_info`, `m_stock_num` from `PlayDataManager.InventoryStatus.GetItemNum` (left at 0 when `base_info` is null), `SetupGDSEquipItemInfo(base_info, true)` and `m_not_merge = true`. In the sell path it gets `m_not_merge`, `m_item_info` and `SetupInventoryInfo` on the inventory handle. Each path ends by passing it to `this.m_main.ItemStatus.SetupShop`. The numbered name is the whole problem. It sits right next to `param` but holds a different type with a different purpose.

I'm calling it `item_param`, since the type is `ItemParam` and the snake_case style matches names nearby such as `base_info` and `price_sell`. I thought about also renaming `param` to make the pair symmetric, but that variable is used further up in each method, and touching it widens the edit for little gain. The new name is a plain local in both methods, so nothing outside them is affected. I still need to check that neither method already declares an `item_param` in an enclosing scope, because a clash there would fail to compile.

The order of assignments and calls stays as it is, including the null guard on `base_info` before the stock lookup. Because it's a pure rename, no new test is required. A successful build and a quick check that buying and selling still show the item status panel with the same stock and equip info is enough.